In the truck levels of the generated test scene, the start position and the waypoints have no tags. The HUD's checkpoint logic cannot recognise them, so driving onto them never checks anything in. The truck never starts and no objective is ever achieved. Each truck level's start position and waypoints need the checkpoint tags the HUD expects. That way the truck flow can be exercised end to end and tested.

Right now Level1Truck builds ten TruckLevelN objects under the levels controller. Each has a bare StartPosition and 1 + n % 3 waypoints named LevelNWaypointK. The count comes only from that formula, and nothing is tagged. The HUD camera's showProgressBar probably decides what a checkpoint means from the object's tag. So these objects are inert: showProgressBar on StartPosition can't set Hud.startPosition, and a waypoint can't start the truck animation. The chase test even had to invent a temporary "gasStation" object to run its dialog round trip.

I'll tag StartPosition as "startPosition". I'll drive each level's waypoints from a per-level table of tag names (gasStation, sleepingPosition, repairShop, endPosition variants, startPosition1), ordered to follow LevelController's texts where one fits. The waypoint count becomes the table row's length instead of the modulo formula. Level10ClosedWaypoint stays as it is. The tags must exist in the project's tag list, which still needs a look. Tests should pin two things. First, checking in at TruckLevel1's StartPosition sets Hud.startPosition, shows objectiveCheck and deactivates it. Second, Level1Waypoint1 (tagged startPosition1) logs "Start Animation of Truck", starts the timer and deactivates. The chase checkpoint test can then use the real Level2Waypoint1 (gasStation).